TutorialController exposes its ground-height constant, its tutorial-park check and its sequence factory as public members. Nothing outside the controller should depend on these internals, so they should be hidden from other code. That keeps the tutorial's setup free to change without breaking callers.

Right now TutorialController declares groundHeight as a public const, and isTutorialPark and createTutorialSequence as public static methods. Inside the class, createTutorialSequence reads groundHeight as its starting y. The code I can see in the class suggests the other two are meant for its own OnEnable path, where the sequence is handed to tutorialWindow.setTutorialSequence. Being public, they invite other code to rebuild or query the tutorial on its own. I'll narrow all three to private rather than internal, because nothing in the class suggests another caller is intended.

The risk is compile breakage. Some other code may still reference TutorialController.groundHeight, isTutorialPark or createTutorialSequence, so I need to search the project and move any such caller inward. The tutorial-park test and the sequence content don't change. A build that compiles, plus the tutorial still starting in the tutorial park and not elsewhere, is the check that matters.